The Form 231 report writes the liability figures of table 115, column 3, one row too low. nAdjMVAT goes into row 13 and is then overwritten by the CST adjustment, so it never appears. Entry tax payable, sales tax and interest payable each sit one row below their labels, and interest lands in row 17. Each figure should appear on its own row, with the CST adjustment still on row 13, so the printed return and the balance that depends on these liabilities come out right.

In the branch that reads from dtttest, the code first fills the credit rows and totals rows 3 to 8 into row 9. It then writes nAdjMVAT to row 13, nETPayable to row 15, nAmtSalesTax to row 16 and nInterestPayable to row 17, and writes the late fee to row 18. After the if/else, it writes CalOfAdsutmentTowardsCSTforSchedule2 to row 13 with no condition. The comment there even says this overrides nAdjMVAT. So the adjustment towards MVAT is lost, and every later figure sits one row off. Row 17 probably holds a total that interest payable either collides with or is left out of.

The fix is to move the four writes up one row, to 12, 14, 15 and 16. Row 13 then belongs to the CST adjustment alone, and its comment can say so. I could instead move the CST write or make it conditional, but the form layout puts CST on row 13, so the data rows are what move. The late fee write to row 18 and the row 9 sum stay as they are. The other report, which reads tblInputTaxCredit, carries the same offset in the same four writes, so it needs the same shift. The alternate branch here should still be checked for stray row numbers.

A test should set nAdjMVAT and nInterestPayable to non-zero values and rerun the report. It should check that 50 and 100 show on rows 12 and 16 and that row 17 holds the expected total. Row 18 should drop by the sum of those two liabilities, which shows both are now counted. A matching check on the annual report should cover interest alone.